The watch-type list loader and its GetWatchType lookup are hard to read because their locals carry meaningless names. `i` is really the next watch ID. `str_1` holds a resolved label and sits next to the StringBuilder `str`. `ss` is a string array in one method and a match counter in another. `iServer` and `watchList_Length` break the usual naming style. Please give these locals names that say what they hold, in line with the sibling audit-log loaders. Behaviour must not change: the same IDs, labels, sub-types and lookup results.

The loader reads WatchListLength from resources, fills an array from WatchList1 up to WatchListN, and parses each entry into a name, module ID, event ID and action sub-types. It resolves any `{...}` keys in the name through the customization server's GetLabelNoSession. It then adds ROWatchType items numbered by a counter that starts at 1 and only advances when an item is actually added. GetWatchType walks the list, counts position-by-position matches of action sub-types, and returns the first entry whose counts and module ID both match.

The problem is naming, not logic. `i` is the ID counter, but it reads like a loop index. That is worse because GetWatchType really does use `i` as a loop index. `str_1` is the substituted label, and it is easy to confuse with `str`, the StringBuilder that collects the key. `ss` means the split sub-type strings in the loader and an integer match count in GetWatchType. `sss` is one sub-type. `iServer` is a customization server proxy. `watchList_Length` uses an underscore where the surrounding code does not. The sibling loaders for module types and event lists, and the entry class, are getting the same treatment: `label`, `customizationServer`, `eventListLength`. I want this file to use the same vocabulary so the three parsers can be read side by side.

I am choosing plain renames over restructuring. The code invites pulling the brace-substitution loop into a shared helper, since it appears almost verbatim in the module, event and watch loaders. That would change control flow and the index arithmetic (`nIdx=nIdx-key.Length+label.Length+1`) across several files at once, and that deserves its own review. Renaming alone keeps every expression's shape identical, so the reviewer only has to check that each new name is bound where the old one was.

The renames need care in a few places. `nextID` has to replace both `i++` calls passed to ROWatchType.GetWatchType, in the branch that filters out the Meta module and in the plain branch. If either call is missed, numbering changes, and the comment warns that IDs depend on which lines are skipped. The new names must not collide with anything already in scope. `label`, `subTypes`, `subType`, `customizationServer`, `watchListLength` and `matchCount` must not shadow fields or other locals, and `nIdx` stays as it is. In GetWatchType the inner loop's `i` is left alone, since it really is an index. `matchCount` must still be reset to zero before each candidate's comparison, exactly where `ss` was reset. The `key[nIdx]=='['` check and the parsing that can throw IndexOutOfRangeException stay untouched. This is not the moment to change them.

Nothing outside this file has to change for this one, because every renamed identifier is a local variable. Public signatures such as GetWatchType(int, ArrayList) and the ROWatchType factory call stay the same. I will still compile the assembly to confirm that no stray reference to an old name survives.

A test should pin down that the loaded list is unchanged. It should check the ID sequence starting at 1 with no gaps, the substituted labels for entries containing `{...}` keys, and the bracketed dash-separated sub-types parsed into the same integers as a single unbracketed value. GetWatchType should return the same item for a module ID and sub-type list that match, and null when the counts differ or a position disagrees. Ideally the test runs under both values of the incidents licence flag so that both add paths are covered.